The UI tests that start a level from the home screen each repeat the same steps: open the main page, wait for LEVEL to name the level, tap it, wait for the play scene. One copy even checks for a hard-coded "LEVEL 8" while setting the level from a variable. The long-press keypad test holds its finger for a fixed number of frames, but long presses are timed by the clock, so the test can release too early. Starting a level and holding a finger should work one way everywhere and match how the game measures a long press.

Right now the three tests that start a level each carry their own copy of one sequence. Two are in this test class and one is in another test class. Each calls ShowHomePage with the main page index, finds the MainFlipViewItem and the TextButton whose text starts with "LEVEL", and waits until the button is enabled and names the level. Then it taps the button and waits until PlayScene is loaded and is the current navigation scene. The copies have drifted. The level-4 test and the Match 4 test differ in their wait messages, and the Match 4 test resets its hint and dialog flags between the wait and the tap. The copy in the other class sets the journey to levelIndex but waits for the literal "LEVEL 8", so it only works while that index happens to be 8.

I want one internal static helper on this class that takes the game and a level index and does the whole sequence. Its wait message and expected text should come from the index. The other class already reaches into this one for ShowHomePage and TapButton, so calling the helper from there fits how the tests are built. That class looks things up under SceneManager.JourneyStartScene, and this class uses Home. The two are probably the same scene, but I still need to check that before I switch over. In every caller the helper should run after the journey state is set and after any hint or dialog flags are reset, so the level starts under the conditions the test means to check. In the Match 4 test that means the wait for the button now comes after the flags are reset. Those flags should not affect the button text, so that order should be fine.

The long press is the second problem. The keypad test dispatches a touch Began, runs 45 frames, and dispatches Ended. The game times long presses against the clock, more than half a second, not against frames. When frames run faster than real time, 45 of them can be over before half a second has passed, and the keypad never opens. The game-over test in the other class already does it properly: it holds the finger while running frames until 700 ms of UtcNow have passed, then releases. I'll move that loop into a TouchHold helper that uses this class's TouchPointerId, which is the same 1001 that test hard-codes. Both tests will then hold the same way. I'm choosing the real-time loop over a larger frame count because a frame count would still be a guess about frame rate.

The keypad test has a related gap. It finds the LEVEL button and holds it right away. The home scrolls back to the current level's section before the button names that level, and until then the button may be disabled or showing a different level. So before the hold I'll wait until the button is enabled and its text is "LEVEL " plus journey.CurrentLevelIndex. The lookup itself stays as it is, because the test needs the page, the button and the keypad it already looks up.

As for what the tests must pin down, their behaviour should not change. The level-4 win, the Match 4 tip, and the game that starts from levelIndex in the other class should still reach the play scene with the right level. The keypad should be visible a few frames after the hold ends. The game-over label hold should still print the clipboard line with the game link.

One thing to remember is that TouchHold blocks on wall-clock time, so each use adds about 0.7 seconds. That is acceptable for two call sites.